When a run is cancelled, the progress label keeps the last periodic update and only gets " Cancelled." appended, so its done count and elapsed time are stale and the file that was in progress is not counted. A cancelled run should show current, accurate figures, the same as a run that finishes normally.

Right now runDone handles the two outcomes differently. A normal finish rebuilds the label from scratch, with TotalCount as the done count and DateTime.Now minus StartTime as the elapsed time. A cancel only appends " Cancelled." to whatever showProgress last wrote, so the counts and time are from the last tick. On top of that, DoneCount leaves out the file that was being processed when the run ended, so even a fresh read would show one too few. The format string also appears twice, nearly identical, and that invites drift.

I'll split showProgress into an overload that takes the done count, the elapsed time and a trailing suffix, and have both the periodic update and runDone call it. For a cancel I pass DoneCount + 1, clamped to TotalCount with Math.Min so it can never read more than the total. Elapsed time uses DateTime.Now in both cases, and the suffix is " Cancelled." or empty. I'll add a comment explaining the +1. A test should cancel mid-run and check the label: done should be the processed count plus one, never above the total, and elapsed should be fresh.